The generated Python-binding helpers for managed arrays and lists each describe an incoming argument's kind and their return codes in their own way. One helper says GenericMarshaler.ObjectType, another PyInterop.WrpObjectKind, another VariantArg.VarKind, another VarKind. Status codes come from several unrelated enums or constants. This makes the helpers hard to read side by side, and they may drift from what the native side expects. I want every helper, including the Point3D array one, to check argument kinds against a single shared set of names and return the exact numeric codes the native caller uses.

The Point3D array helper decides how to unwrap its arguments by comparing arg->Kind with members of GenericMarshaler.ObjectType. StructHandle means the handle holds a boxed SiApiStruct wrapper. ObjHandle means it holds a managed object. PyList and PySeq send array creation to CreateArrayFromPyList or CreateArrayFromPySequence. Any other kind throws NotImplementedException. The return values come from enums: PyApi.SqGetitemStatus and PyApi.SqSetitemStatus for indexed get and set, and PyApi.MpAssSubscriptStatus for slice assignment. The sibling helpers say the same things with other vocabularies: PyInterop.WrpObjectKind.ProtoValue, VariantArg.VarKind.Obj, VarKind.Instance, PyInterop.ApiActionStates, and PyConst.PY_SSIZE_T_* values.

That spread is the real problem. Each helper carries its own alias for the same variant tag and the same native status protocol. Nobody can check at a glance that the array helper and the list helper agree. I am moving all the kind checks onto one shared VariantKind enum. StructHandle and ProtoValue become VariantKind.SiApiStruct. ObjHandle, Obj and Instance become VariantKind.Object. PyList stays VariantKind.PyList, and PySeq becomes VariantKind.PySequence.

For the return codes I write the plain integers the native slots expect, rather than adding yet another shared enum. That matches what the sibling helpers are getting. The protocols also differ by slot, so a single status enum would mislead. SqGetItem and SqSetItem return 0 on success, 2 when the index is outside 0..Length-1, and 3 on an interrupt or a reported exception. MpAssSubscript returns 1 on success, 0 when the source is not an IEnumerable of Point3D or yields no enumerator, and -1 on an interrupt or exception. Before I commit, I still need to check that the old enum members had exactly these values. If any differ, this change alters behaviour, not just names.

Behaviour must otherwise stay the same. Negative indices are still not mapped, so they still fall into the error branch. In slice assignment, any kind except Object is still treated as an ISiApiStruct wrapper. The reference-equality shortcut, where the source is the same array, still rewrites elements in place. A length mismatch in an extended slice still throws ArgumentException, which the catch turns into -1. How Kind is compared also needs a look. This file casts to int, while another helper casts to (IntPtr)(int). So VariantKind's underlying values and the type of the Kind field must line up in both styles.

The other generated helpers need the same treatment: the CmykColor array helper, the TableDataCell list helper, and the ProfileCommon array helper. The generator templates that emit these files probably need it too, or the next regeneration brings back the old names. Once nothing refers to the old enums, they can be retired, but only after a search confirms that.

Tests should pin the numeric contract directly. SqGetItem should return 0 for a valid index and write a wrapped Point3D. It should return 2 for -1 and for Length. SqSetItem should replace the element only after validation. Slice assignment should return 1 on success, 0 for a source that is not enumerable, and -1 when lengths mismatch. Array creation should accept Object, PyList and PySequence kinds and throw NotImplementedException for anything else. Contains and index should unwrap both the boxed-struct form and the plain-handle form.